In the remnant command's object scan, the local index for the configured remnant layer is named as if that layer held tags, yet it holds the remnant outlines. That misleads readers into thinking outlines are counted. Naming should match what the layer contains, with behaviour unchanged.

The scan looks up two layers by full path without creating them: cfg.Layer and cfg.MarkLayer. A lookup that fails gives -1, and then the matching check is skipped. Inside the loop, it skips the frame object and any object on either layer, then compares XY bounding boxes. The index for cfg.Layer is called lyTag. The layer behind cfg.Layer is the outline layer, and the mark layer is a separate one. So anyone reading the skip conditions could conclude that outline geometry is not excluded. I'm renaming the local to lyOutline and leaving the lookup and both comparisons exactly as they are. I'm not renaming the config field here, because its other uses need a look first.

This is a pure rename, so nothing observable should change. The skipped layers, the handling of -1 and the locked/hidden filter all stay identical. I still want a test that pins this down. Objects on the outline layer and on the mark layer are excluded. The frame is excluded. When either layer is missing, that check is skipped and no layer is created.